This class does not line up with the rest of the control library. It raises progress updates through a member with the unclear name `j` instead of the ProgressBarUpdate event that hosting forms subscribe to. It also checks event and channel types against enum names that differ from those used across the other logger classes. The class should read consistently and build cleanly against the shared types. Progress text, maximum and step updates must still reach subscribers during the autozero read. Event processing and the digital-channel availability check must behave exactly as before.

In the autozero routine, the code tests `j` against null. It then invokes it twice, once with PROGRESS_SETMAX carrying intCountEnd and once with PROGRESS_SETTEXT carrying the "srReading" resource string. Inside the loop it invokes it again with PROGRESS_PERFORMSTEP carrying intAutoZeroCount. Further down, the event loop skips entries whose EventType equals enEventTypeFunc.EVENT_NONE. The channel-availability method returns ch.ChannelAvailable when ChannelType equals enChannelType.CHANNEL_TYPE_DIGITAL. The sibling classes are being moved to ProgressBarUpdate, enChanType.CHANTYPE_DIGITAL and enLogFuncMode.LOG_NOTHING, so this file has to follow. Otherwise it names members and enum types that no longer match the rest of the code.

I am keeping the fix to a rename. Every null check and invocation moves to ProgressBarUpdate. The sentinel comparison becomes enEventType.EVENT_NOTSET, and the digital-type test becomes enChanType.CHANTYPE_DIGITAL. I am keeping the explicit `.Invoke` form here, even though the other files call the delegate directly; both do the same thing. Copying the event into a local before the null test would be a reasonable hardening. I am leaving it out so this stays a pure renaming, in line with how the other files are handled.

The risky part is the enum mapping. EVENT_NOTSET has to be the same "no event" value that EVENT_NONE stood for. If it is not, the loop would start handling empty event slots or drop real ones. I still need to confirm that in the enum definition, and to check that CHANTYPE_DIGITAL matches the old digital value used in the logger channel data. A test should subscribe to ProgressBarUpdate and check, for an autozero run, one SETMAX, one SETTEXT and one PERFORMSTEP per loop pass. It should also check that events marked as not set are skipped, and that a digital channel returns its ChannelAvailable value.